The local variable names in AvatorScript make the code hard to follow. In InitialAvatorDoll, the variable that builds up and returns the avatar code string is called meshName, while the one called avatorCode only holds the random hair texture serial. In the bone-matching loop, each bone from partBody.bones is called part. This is misleading to anyone reading or changing how an avatar is put together. The wanted outcome is that each local's name says what it holds, with no change in behaviour. The returned string, the table loads and the bone matching stay exactly as they are.

InitialAvatorDoll starts from g_AvatorSexy and adds "-" and the face serial. It then adds "-", the hair serial and "-", followed by a second random value, and returns that string. The string is the avatar code, yet it sits in meshName. The name avatorCode belongs instead to the second random value from SerialGeneral(1, 4, 2). That value is passed to LoadAvatorTable("hair", serial, …) as the third argument, so it is probably the hair texture choice. I plan to give the returned string the name avatorCode and the hair value the name hairTex, and leave serial alone. The swap has to be done in both switch branches. In the "f" branch the face table gets the random serial. In the default branch the face texture is fixed to "01" while the code still records the random serial. That difference must stay as it is, and so must the existing comment about it. The return statement then names avatorCode. I thought about choosing a different name, such as code, so that no name changes meaning, but avatorCode is the right word for what the method returns. Swapping the names in a single pass avoids any moment where the two are mixed up.

The bone loop goes over partBody.bones and compares each name against g_Hips. Calling the loop variable bone instead of part says what it holds. The comment above it, which says missing bones shorten the array, stays. I am not changing that behaviour here.

This is a rename only, so the assignments, concatenation order and LoadAvatorTable arguments must end up exactly as before. Other street-selection code is getting the same kind of cleanup, for example josStreetName becoming streetName, and this keeps the naming style consistent. A test should fix the shape of the returned code for both "f" and "m", and check that the hair table receives the same serial and texture values that appear in the code.